The configuration tool's page for Word in the Office integration cannot be reached in the test environment, because the machine running the tests has no Word 2016 registered. Tests of that page need it to open as it would for a user who has Word installed. Only then can they check that profiles are shown, saved back for the add-in, and refused when a profile has no index mask.

The shared test setup already builds a controlled environment inside the test's folder. It writes the archive client's settings with the Administratoren group, writes an installed-components file containing K0000128, and points SAPERION_SETTINGS and TORDEREL_INSTALLED_COMPONENTS at those files. Nothing in the setup registers Word. The Word page probably decides whether it is available by reading the current version of word.application under ClassesRoot. On the test machine, which runs under Mono, that key is missing, so the new Office tests cannot open the page through KonfigTool.Open("Word").

I want no dependency on the real registry, so I follow the pattern the setup already uses: everything stays inside the test's folder. Mono's registry is file-backed, and MONO_REGISTRY_PATH can point it at a folder of our own. Under that folder I create ClassesRoot/word.application/curver with a values.xml whose default string value is Word.Application.16. The directory names are lowercase, which I believe is how Mono's registry stores keys. The variable has to be set before anything opens the registry, so I set it in the same setup, next to the other variables. The file header comment should also mention Word 2016. A test should pin down that the Word page opens, that a changed profile is saved and read back by the service, and that a profile without a mask blocks saving and leaves the profiles file unchanged.